When the name timer elapses on this page, the Stuffani animation is supposed to stop. Because the timer callback runs off Unity's main thread, the stop either fails or misbehaves. The stop should happen reliably on the main thread so the page's animation state stays consistent.

Right now `_name_timer` is a `System.Timers.Timer`, and its `_name_timer_Elapsed` handler calls `StopStuffaniAnim()` directly. That handler runs on a thread-pool thread, not Unity's main thread. `StopStuffaniAnim` probably touches animation components or other Unity objects, and Unity doesn't allow those calls from another thread, so the stop can throw or be silently ignored.

My plan is to hand the work over to the main thread rather than switch to a coroutine or `Invoke`, because that would mean reworking how the timer is started elsewhere. The Elapsed handler will only set a `volatile bool`. At the top of `Update` I check that flag, clear it, and call `StopStuffaniAnim()`. I put the check before the early return for `BrimeNiaPageTransition.disabled`, so the stop still happens while the page is flipping. If the timer fires more than once between frames, the stop runs only once, which is fine. A test should confirm that after the timer elapses, the animation stops on the next frame without a threading error.